Msg.MessageType has two names for the same message kinds: Information, Exclamation, YesNo and Critical exist only as aliases of Info, Warning, Question and Error. Callers mix both spellings, and a value cannot reliably be turned back into one name. Each message type should have exactly one name used everywhere. Separately, the PDF viewer test asks for a different document item than the one its page map is keyed by.

Today the enum declares Information = Info, Exclamation = Warning, YesNo = Question and Critical = Error after Cancel. Because these share values with the canonical members, ToString or Enum.GetName may report either name. A switch cannot list both, and readers have to know the two spellings are the same thing. Marking the aliases [Obsolete] would keep old callers compiling, but the duplicate values and the naming ambiguity would stay. So I drop the four aliases and move every caller to Info, Warning, Question and Error. The version-check code that shows messages "6001", "6007" and "6009" switches to Info. Other callers across the project, including any that use Exclamation or Critical, still need a look so the build stays green. Since the values are identical, behaviour does not change.

In the Msg tests, the question box for "5122" uses Question and still expects Yes and the "PM+: Bibliothek" title. The info box for "6093" uses Info and still expects DialogResult.None. The viewer test builds its page map keyed by DocItem.plotten but calls SetPdfUrlByDocItem with DocItem.Drucken. That probably never resolves page 12. I'll pass plotten so the test pins down that the opened URL ends in "#page=12" and that no error is reported.